The code has casts that add nothing, such as a second cast to double when the other operand is already a double. They make simple arithmetic harder to read. The cleanup should leave every computed value exactly as it is today.

When there are physical phases (cantidadTotalFasesFisicas > 0), presionPromedioHilosFisicos is computed as presionTotal cast to double, divided by cantidadTotalFasesFisicas, which is also cast to double. Casting the left operand is enough to make the division floating point, because C# promotes the other operand. So the cast on the divisor is noise. I drop that one and keep the cast on presionTotal. That cast is the one that matters: without it, if both values are integers, the division would truncate the average. The existing guard still prevents division by zero, and the velocity line next to it stays as it is.

Similar casts run through other files, but they are not all equivalent. Where a cast sits on the only floating operand, for example pressure over MaxPresion, removing it could turn the expression into integer division. Each of those still needs a look at the operand types. A test here should pin down that a non-integer average survives, for example a total of 7 over 2 phases giving 3.5.